The fighter selection item keeps the label that shows a fighter's CDTime in a field called `enemyText`. A comment has to explain that it is not an enemy count. The skill selection item reuses the same misleading name for its energy-cost label. The fields should be named for what they display, so readers aren't misled and no comment has to correct the name.

Right now `FightCharacterSelectItem` finds the Text at "Image/Image/Text" during setup and stores it in `enemyText`. When the item is initialised with a characterId, it writes that character's CDTime from `characterDataDictionary` into the label. The name is probably left over from copied code. It is wrong enough that someone added a comment just to say the number is CDTime, not an enemy count. Renaming the field to `cdTimeText` fixes the cause, so I'll trim the comment to a plain note. Behaviour stays exactly the same: same transform path, same value, same icon-index logic, and `lockImg` and the other lookups are untouched.

The sibling class `FightCharacterSelectSkillItem` has the same field name, and it shows a skill's energyConsume. I'm renaming that one to `energyConsumeText` too, so the pair stays consistent. Both fields are private, but I still need to check that nothing in either class refers to `enemyText` after the rename. The compiler will catch anything I miss. No test is really needed beyond confirming that each label still shows CDTime or energyConsume for a known id.